The bot flight-steering code for helicopters and jets is hard to read and easy to break. Many local variable names say something other than what they hold. The aircraft position is called a tenant. The landing point is called altitude. The pilot's command output is called topVelocity or top. The kinematic-mode flag is called band. In the kinematic jet step, the climb rate is called pitch and the pitch angle is called bank. Rename these so each name matches its meaning, and fix any comment that uses an old name. Flight behaviour must not change at all.

Today the helicopter steering method reads the aircraft's GlobalPosition into a local called `tenant`. It keeps the resolved landing or goal point in `altitude`, and the result of `bot.HeliPilot.Step` in `topVelocity`, even though that result carries collective, rates, boost and a Landed flag, not only a velocity. The jet method has the same problems, plus a few more. Its basis is `apB` and its command is `top`. The headless-or-coarse flag is `band`, while the helicopter path already calls the same idea `kinematic`. The nearest airfield is `fallback`, although it is the primary landing target. In the kinematic helicopter step, the position is `grd`, which reads like ground, next to a real `groundBelow` parameter. Worst of all, in the kinematic jet step `pitch` holds a vertical speed and `bank` holds the pitch angle passed as the X Euler rotation. Someone tuning the flight code would be misled by every one of these.

The fix is a pure rename inside each method, with no change to structure. I use `position`, `basis`, `lz`, `command`, `kinematic`, `airfield` and `pos`, and in the jet step `climbRate` and `pitch`. These follow names the file already uses nearby. `basis` is already used in the helicopter method, `kinematic` in the helicopter path, and `lz` is already the parameter name in StepKinematicHelicopter. Matching them keeps both aircraft paths readable side by side. I considered pulling the shared position, basis and ground-height setup into a helper, since the helicopter and jet methods duplicate it. That would change the call structure, though, and is better done separately once the names are honest.

The risky part is the swap in StepKinematicJet. `pitch` becomes `climbRate`, and then `bank` becomes `pitch`. I need to rename climb-rate uses first: the clamp, the takeoff-roll zeroing below 66 m/s, the velocity sum and the Atan2 argument. Only then can I reuse `pitch` for the angle, so no reference lands on the wrong variable. I also have to check that no other local in these methods is already named `position`, `command`, `lz`, `airfield`, `kinematic` or `climbRate`, which would cause a shadowing or duplicate-declaration error. And `pos` must not clash with anything in StepKinematicHelicopter.

The comment in the jet landing block that says "the fallback stays null" has to say airfield instead. The other comments already describe the values correctly, for example "The X rotation follows the climb angle", and now they match the names. Nothing outside these methods depends on local names, so no other file needs to change. The calls into HeliPilot.Step, JetPilot.Step, StepKinematicHelicopter and StepKinematicJet keep their argument order.

Edge cases are about behaviour staying exactly the same. The null-coalescing `bot.CachedLzPoint ?? rawDest` and `airfield?.Centre ?? rawDest` must keep the same operands. When there is no world, the goal point must still default to `rawDest`. The arrival checks must still compare horizontal distance against PeerCommandRadius for helicopters and 220f for jets.

Tests should pin the observable results rather than the names. A kinematic jet in TakeoffRoll below 66 m/s gets zero vertical velocity. Climb rate is 0.45 times the altitude error, clamped to -18..24. The resulting X rotation is Atan2 of climb rate over speed, clamped to -0.25..0.28, and level when speed is at or below RideStallSeconds. Helicopter non-landing arrival turns true at the horizontal radius whatever the altitude difference. Jet landing steers to the nearest airfield centre when one exists. If such tests already exist, running them unchanged before and after is enough.